The descriptor interface for this constraint type declares a static "...Static" twin next to each instance descriptor: LowerLimit, UpperLimit, ScaleConstrs, MaxGradient, MaxDiff and Monotony. These static members add nothing usable through the interface and clutter its contract. The interface should expose only the instance descriptors, with those descriptors unchanged, so implementers and callers deal with one clear set of members.

Right now every descriptor on this interface comes in pairs. There is an instance getter, such as ICreateablePropertyDescriptor<ILimitValueVariationPoint> UpperLimit or IPrimitiveDescriptor<MonotonyEnum> Monotony. Next to it sits a static getter typed as IPropertyDescriptorStatic, IListDescriptorStatic or IPrimitiveDescriptorStatic. A static member on an interface belongs to the interface type itself. It is not part of what an implementing object offers, and here it is declared with a bare get and no body, so it is unclear what would ever supply a value for it. Code that holds the interface only ever reaches the instance descriptors. The static half is dead weight at best, and at worst it confuses anyone reading the contract.

I could keep the static members and make implementers provide them, for example as static abstract members. That would tie every implementation to a particular language feature for a descriptor that, if it is needed at all, probably belongs on the concrete class. So I'll drop all six static declarations and leave each instance getter and its [GeneratedCode] attribute as they are. I still need to search for anything that refers to these static members through the interface type, since such callers would have to move to the concrete class. A test should check, by reflection, that the interface has no static properties left and that the six instance descriptors keep their names and types.